A foreign-key style column that references rows in another table has two problems. Its length follows the record count of the referenced table instead of its own table. Its validity check also accepts an index equal to the referenced table's RecordCount, which is one past the last row. Columns should be sized by their own table, and only -1 (no row) or a real row index should be valid.

Right now `Dim` returns `_related_table.RecordCount`. That means a column holding references has as many slots as the table it points at, not as the table it lives in. Adding records to the referenced table resizes this column, and adding records to the owning table does nothing. Each entry is one row of `Table`, so `Dim` should follow `Table.RecordCount`. I still need to check how `IsSizeFixed` and any resize logic depend on `Dim`. Callers that grew the column when the related table changed probably need to shift to the owning table.

`IsValid` allows `-1 <= item <= RecordCount`, an off-by-one. With 3 records it passes 3, which is not a row. I'll make the upper bound strict. -1 stays valid as the "no row" marker. Tests should cover this: with 3 related records, -1 and 2 pass and 3 and -2 fail. An empty related table should accept only -1. `Dim` should track the owning table's count when the two tables differ in size.